The ad entry point on AdsManager is misspelled as "PalyAds". Its second parameter is named "temp", although it actually picks which rewarded-video slot plays: 0 grants extra steps, 1 unlocks a background, 2 reveals the answer. Both names mislead readers, and the typo keeps spreading to every UI that shows an ad. Please rename the method to PlayAds and give the slot parameter a name that says what it does. Behaviour should stay exactly the same.

Right now PalyAds(AdsType type, int temp = 0) branches on the type. The banner type does nothing. The full-screen type plays csjfullScreenVideoAd. The rewarded type plays csjRewardVideo, csjRewardVideo2 or csjRewardVideo3 when temp is 0, 1 or 2, and nothing for any other value. The method name has a typo, and "temp" gives no hint that it selects a reward slot. The comment next to the csjRewardVideo setup repeats the typo, and the summary above the method repeats the vague name. I'll rename the method to PlayAds and the parameter to rewardSlot, keeping its default of 0. I'll leave the branch conditions alone, so full-screen calls that pass 0 and out-of-range slot values behave exactly as before.

I thought about adding an enum for the slots. It would clean things up more, but it would also change the signature and the call-site types, and this request is only about naming, so I'll stick to a plain rename. Callers have to change too. I know of Game.RewardEvent (slot 2), PlayUI.PlayAds (slot 0), BgHandleUI (slot 1) and two places in ResultUI that pass the full-screen type. I should search the whole project for any other "PalyAds" uses, including references set in the inspector or by string, since those would break silently. No caller uses the parameter name as a named argument, so renaming it affects only this method. A simple check is that each caller still triggers the same ad, and that the project builds with no remaining references to the old name.